Setting a temperature sensor's calibration rejects almost any normal room temperature. For example, 21.5 degrees throws "Calibration value out of range!". Calibration should accept the sensor's real range of -40.0 to 125.0 degrees and reject only values outside it, so users can calibrate at ordinary temperatures.

UpdateSensorCalibration stores actualTemp multiplied by 10 and rounded with Convert.ToInt64, so Calibration1 holds tenths of a degree. It then checks that scaled value against -40 and 125, which are the limits in whole degrees. The check compares two different units. Anything from 12.6 degrees up, or below -4.0, is wrongly out of range. A reading of 21.5 becomes 215 and exceeds 125. The fix is to scale the limits into the same unit, giving -400 and 1250. I keep the limits in the stored unit rather than checking actualTemp before scaling, because the check is meant to apply to the scaled value. The comparisons stay strict, so -40.0 and 125.0 themselves are still accepted.

The other UpdateSensorCalibration variant makes the same mistake and needs the identical change. Both comments should state the degree range. A test should check that 21.5 stores 215 without throwing and that 126 throws.